The world-scene setup in our test host only partly builds the rate-us prompt and the shop. Rate-us exists only as a bare component among the scene's controllers. It has no window of its own, no stars and no submit control, so a scripted run cannot open it or rate the game. In the shop, the page tabs, the shop button and the gem packs have no buttons that respond to taps. The host should build these the way the real scene does: a rate-us window with five tappable stars and a submit, and shop controls that work when tapped. Then a scripted playthrough can drive them like a player.

Today the world scene builder passes `RateUs` in the long list of controller types alongside `UpdateMenu`, `GameTimer` and the rest. It is created as a loose component with nothing to open it and no parts. I want it handled like the other popups: a `Window` bound to "OpenRateUsWindowEvent", so the event system shows and hides it. Once it is created that way, it must come out of the type list. Otherwise a second `RateUs` would exist, and scene searches might find the wrong one.

The window needs five stars. `rateUs.starImages` is an `Image` array, and each star's `RateUsStar` needs to know its owner and its number. I make "Star 1" to "Star 5" under the window, each with an `Image` and a `RateUsStar`. I set `rateUs_script` to the window and `starNum` to i + 1, so the numbers are one-based, and the array index and the star number stay one apart. The submit control goes through `KitchenScene.OnTap` to `Btn_Submit`, the same helper the kitchen builder already uses. RateUs probably also reads its trigger levels from `RateUs_Remote`. GameData needs to seed that with rate levels 3 and 8 and give `GameLanguageSettings` a default language, so the prompt has data to decide on.

In the shop, the tabs are plain GameObjects today, so nothing can be tapped. I make each tab a `Button` and add a persistent listener to `GoBundlesPage`, `GoBoostersPage` or `GoGemsPage`. I use persistent listeners rather than runtime `AddListener` because they behave like listeners serialized in a scene. The mapping is by index, so it assumes the `ShopOpener.ShopPage` names are in Bundles, Boosters, Gems order. That matches the builder, which puts the no-burn booster on page 1 and the gem packs on page 2. If that enum ever grows past three names, `goTo[i]` runs out of range, so the order and the count are worth checking against the enum. The shop button gets a child button that calls `ShopButton.OnClick`. That relies on an object named "ShopButton" existing directly under the canvas, which I should confirm. The gem pack prefab gets a `Button` wired to `ShopGemPack.OnClick`. `Wiring.Fill` then runs on the whole prefab, after both components are in place.

Wiring has to change too. A `Button` with no graphic behaves oddly when tapped, so `Wiring.Make` should add an `Image` before any `Button`. Fill currently puts missing parts straight under their owner. With these deeper hierarchies, a part then becomes its owner's child, and `InParent` lookups can resolve to the wrong object. Each filled part should instead sit in its own "name group" child, as it would in a prefab. The real RateUs and shop chains are also deeper than the present cutoff allows, so the fill depth limit should rise from 4 to 8.

The temporary DEBUG prints and extra steps in the program's main run were only for chasing the level-button and Play-button taps. They can go now, since the flow under test is the normal one.

A test should tap a tab and check that the matching page becomes active. It should tap a gem pack and the shop button and check that their handlers fire. It should open the rate-us window through its event, tap a star and check that the right `starNum` reaches `RateUs`, then press Submit without exceptions landing in `EngineLoop.Exceptions`.